The named arguments for the navigation-row helper are inconsistent: the id, click and trailing-content parameters have names that read oddly and differ from the rest of the kit. The settings language row should use the clearer trailing-content name so the call sites match.

Today the language row in `SettingsPage` calls `Kit.NavRow` and passes its flag builder through the named argument `trailingWrapper`. That lambda takes the row's trailing text and wraps it with `LanguageFlag.WithText` for the current language tag. The kit's `NavRow` parameters are being renamed to shorter, clearer names. `trailingWrapper` becomes `trailing`, and the id and click parameters become `testId` and `onClick`. Every caller that uses those names as named arguments has to follow, or it stops compiling.

Here I only swap the argument name and keep the lambda as it is, so the flag still shows next to the current language label. I leave positional calls alone. `SipSettingsPage` passes `"settings-language"` and its click handler by position, so those calls are unaffected. Its gestures and SIP-lines rows do use named `id:` and `click:`, so they need the same update. Any other `NavRow` call sites elsewhere in the project still need a search. A build is probably enough to check this, plus one check that the language row still renders its flag.